Before music is recorded from a search, recorded from wishes, or saved, the app is supposed to show the user a legal notice about private-use copying and let them back out. In this UI those notices don't appear, so users aren't warned. Wire them up so they appear.

Application startup in VelraTix assigns UI callbacks for the shared layers: the about box, the plugin import dialog, and the capture dialogs such as the ask-to-open-browser prompt. Nothing yet gives UserConfirmationDialogsManager a handler for the three legal warnings: search-record, music-wishes and save-music. How the manager acts with no delegate set still needs a look. It probably skips the warning, which would explain why users never see it.

I'll add a small LegalWarningDlg class with three static methods. Each takes an ICommonConfig and returns the result of PlainDialog.YesNo under a "Legal notice" title, so true means the user goes on. I'll register them with the manager's set_ methods next to the plugin import callback. I use those setters rather than assigning a field because they are the manager's way in. The config parameter is unused for now, but it keeps the signature the setters expect. A test should check that after startup each of the three actions shows its prompt, and that choosing No stops the record or save.